The DingTalk admin pages lose or duplicate data when used more than once. If the logo page's upload button is clicked with no file chosen, the saved logo path gets replaced, so the logo breaks. Running department sync a second time, from the page or the scheduled `?from=exe` call, should leave the department table as it was, not pile up copies. A full sync should refresh fields such as title for DingTalk users who are already stored, not keep stale values. Repeated syncs and accidental clicks should leave the settings and the user directory correct.

On the logo upload page, `txt_logo_img.Text` is set to `url + fileUrl` and then written to `template/dd_logo_img.txt` after the block that saves the file, so the write happens whether or not a file was uploaded. With nothing posted, the stored path ends up as a bare folder or as some other value that no longer points at the logo. I'm moving both the text assignment and the file write inside the block, after `f.SaveAs`, so the setting only changes when a file was really saved. Clearing the text box or adding a separate check elsewhere would split the logic. Keeping the write next to the save is simplest.

In the sync class, `Do()` calls `ExeDept(1)` and then the user steps. It never clears `dd_dept` first, so each run probably appends every department again. The upsert for `dd_users` only inserts when the username is missing, so users already stored keep old title, department, mobile and other fields. I'm truncating `dd_dept` at the start of `Do()` so each run rebuilds it from DingTalk. I'm also adding an `else` branch that updates the existing `dd_users` row with every field. The department sync page may need the same reset. I still need to check whether its own path goes through this code.

The tests should pin all three behaviours. For the logo, the test waits a little over a second, then submits `btn_upload` with no file and checks that the text file is byte-for-byte the same. The wait is there because an upload name is probably time-based, so a wrongful rewrite would show up as a different value. For departments, the test syncs through the button and then through `?from=exe`, and checks that the list is still "产品部:1,设计组:2". For users, it sets a stale title on zhaoliu in `dd_users`, runs `UserTb_Dd.aspx?from=exe&del=1`, and expects two departments and the title "设计师" carried through to `users_users`.